The bill-of-materials export in the PV scout module still uses the old member names for the list size, an item's quantity and its position. The list model is being moved to one set of names (`Count`, `Anzahl`, `Position`) used across the project, and this routine has to follow. After the move, the export must behave as before:
- An empty or missing list stops with the existing message, without creating a file.
- Items with a positive quantity are numbered 1, 2, … without gaps.
- All other items get -1 and are not written out.

Today the export first checks that `stueckliste` exists and that `AnzahlElemente` is above zero. If not, it shows the "no Stückliste" message before the target file is opened. Next it walks indices 1 to `AnzahlElemente`. Items whose `MenueMenge` is positive get a running `laufnummer` in `Pos`, and the rest get -1. When writing, it skips entries that are Nothing or have `MenueMenge <= 0`.

The rest of the module already uses the other names. Elsewhere in this module, code loops over `r_Materialliste.Count` and tests `Items(i - 1).anzahl`. Nearby code is also moving from `setPosition` to a `Position` property and from `Add` to `addItem`. So the fix here is to switch to `Count`, `Anzahl` and `Position`. I could keep the old members as aliases, but then there would be two names for the same value. Every caller would have to remember which one is meant, so I'd rather use the one set everywhere.

The one thing to confirm is that `Count` means what `AnzahlElemente` meant: the number of entries in `Items`. The loop indexes `Items(i - 1)` up to `Count`, so a mismatch would run past the end or miss entries. `Anzahl` should also be the same quantity that `MenueMenge` held. Otherwise the skip rule and the numbering could drift apart.

A test should pin down three cases:
- Quantities 3, 0 and 5 give positions 1, -1 and 2, and exactly two rows are written.
- An empty list shows the message and leaves no file behind.
- A list with no positive quantities writes no item rows.